The data-access export and import code is cluttered with conversions that do nothing. Cell values that are already strings get wrapped in Convert.ToString before being handed to PutValue, and strings get ToString() called on them before Trim(). The same noise shows up in neighbouring DAL and helper code. It makes the Excel export and Mongo import paths harder to read, and it hides which values really need converting. Exported cells and imported documents must come out exactly as they do now.

In the Excel export methods, some cell values `val` are written with `PutValue(Convert.ToString(val), true)`. This happens for the `sys_LOI` column and for numeric columns once `double.TryParse(val, out dblval)` succeeds. Since `val` is passed to `double.TryParse` as a string, it probably already is a string, so the wrapper hands PutValue the same text. In the Mongo import, `val.ToString().Trim()` runs after a `val != null` check, and that is just `val.Trim()`. I'll drop the wrappers in every spot and pass `val` straight through. Keeping the `true` argument means Aspose still converts numeric text into a number cell.

There are edge cases to check. If `val` were null, Convert.ToString would give null anyway, so nothing changes there. And in the numeric branches PutValue is only reached after TryParse returns true, so `val` can't be null at that point. Under the `sys_LOI` branch I should confirm `val` has the same string type, since in that branch its type isn't fixed by a TryParse call. If it were an object, PutValue(object, bool) would treat it differently from PutValue(string, bool). I'm leaving the existing behaviour differences alone: one export writes non-parsing numeric text as raw text, while ExportToExcel skips it. The import also still uses float.TryParse together with Convert.ToDouble.

The same tidy-up belongs in the sibling files. That means removing `ToString()` on strings, the redundant `(BsonValue)` casts on document indexers, `Convert.ToDateTime` on values that are already DateTime, explicit lambda parameter types, and the `(int)300` cast. A regression test should export a sheet with numeric, `sys_LOI` and plain text columns and compare the cell types and values. It should also import a row with padded text and numeric text, and confirm the result is trimmed strings and doubles.